On the customer edit page, the upload boxes for tax status, contract documents and logos keep any file a user sends in the customer's folder under the web root. That includes files such as .aspx or .config, which the server would run or read when someone requests them. Opening an uploaded file whose name contains a quote, such as O'Neil.txt, breaks the script that opens it, so the file never opens. The page's database connections also stay open if a save or delete fails partway through. Uploads the server would run should be refused, any file name should open, and connections should always be released.

The edit page has three upload handlers: AsyncFileUploadTaxStatus_UploadedComplete, AsyncFileUploadContractDocuments_UploadedComplete and AsyncFileUploadLogo_UploadedComplete. Each maps a folder under CUSTOMERS_FILES keyed by Session["CustomerID"], creates the folder if it is missing, and stores the file under the name the client sent. Nothing checks that name. Because the folders sit inside the web root, a file named notes.aspx or web.config lands where IIS would compile it, run it or read it as configuration when it is requested. Three row-command handlers open files by building a window.open('...') string. They paste e.CommandArgument straight into that string and register it through ScriptManager.RegisterClientScriptBlock. A name with an apostrophe ends the JavaScript string early, so the script is malformed and nothing opens.

For the uploads I want one shared rule, used by this page and the new-customer page alike, so I am adding a small static helper, Uploads.Allowed. Each handler calls it first and returns before any folder is created. An allowlist would be stricter, but contract documents can be any kind of file, and logos come in several image formats, so I would end up rejecting legitimate uploads. A blocklist of the extensions the server executes, compiles or reads as configuration (.aspx, .ashx, .asmx, .config, .cs, .cshtml and similar) targets exactly what matters here. I return silently rather than rename the file, since a renamed file would only confuse the user, and the grid simply won't list it.

The edge cases are in how Windows stores names. Extensions must compare case-insensitively. Windows drops trailing dots and spaces, so "notes.aspx." or "notes.aspx " would be written as notes.aspx. A name like "notes.aspx::$DATA" writes to the main stream of notes.aspx. The helper therefore cuts the name at the first colon and trims trailing dots and spaces before it takes the extension.

For opening files, I pass the argument through HttpUtility.JavaScriptStringEncode. That escapes quotes and backslashes, so the file name stays inside the single-quoted literal. I keep the null-conditional ToString so a missing argument still doesn't throw. HTML-encoding would be the wrong tool here because the text ends up in a script literal. Avoiding script altogether would mean reworking the grids, which is more than this needs. The session ID part of the path comes from the server, so I leave it as it is. The new-customer page builds the same strings from Session["NewUserGuid"], so it gets the same encoding and the same upload checks.

UpdateCustomer, btnSaveBuyer_Click and DeleteBuyer each create a SqlConnection, call con.Open() and then run commands. If a command throws, the connection is never returned to the pool. A using declaration on the connection disposes it when the method exits on every path, without reindenting the bodies. That syntax needs C# 8, so the project's language version still needs a look. Any explicit con.Close() further down in these methods should be harmless alongside it.

The test should upload notes.aspx and O'Neil.txt through a real upload control, refresh, and assert that notes.aspx is not listed. It should then click the O'Neil.txt link, find a complete window.open('...', '_blank') literal in the response, and check that its unescaped value ends in /O'Neil.txt. That pins both the refusal and the encoding, on the new page with the tax-status upload and on the edit page with the logo upload.